The character upgrade popup shows and checks the wrong point cost. The "next upgrade" price and the red/white affordability colour come from the row after the one an upgrade actually spends. Players can be blocked while holding enough points, or shown a price that isn't charged. The popup should show and check the real cost of the next upgrade, and still treat a missing following row as max level.

In UpdateUpgradeInfo, sum starts at 1 and adds each upgrade level, so it is the key into the upgrade-point table. `row` (key sum) supplies the reset price. `nextinfo` (key sum + 1) supplies three things: the `enable` check, the colour of txtNextUpgradePoint and its text. The upgrade is charged from row sum, so the popup compares points against one level too far ahead. I should still confirm this in the purchase path. The result is a popup that disagrees with what is actually spent.

I'll keep nextinfo only as the existence check: a null next row still means max level and disables the button, and the else branch stays as it is. The comparison, the colour and the displayed number all switch to row.m_NeedPoint. I'll also fix the header comment so it says row sum gives the next cost and row sum + 1 only has to exist. The other option is to shift the charge over to row sum + 1, but that would change prices players already pay. A test should use sum 4 and totalUpPoint equal to row 4's m_NeedPoint but below row 5's. The button should be enabled, the text white and showing row 4's value. It should also check that the last table row still counts as max level.